The summary comments on the test classes `RatingClassTests` and `PlanYears3Tests` cite "issue 34". That tracker reference means nothing to someone reading the code later. The comments should describe what each test class covers on its own terms, with no pointer to an issue.

Both doc comments open with a description and then add "(issue 34)". The first describes the overall class of the self-assessment, the PD rfaktor * r^rpotenz (0.04258 % * r^3.693) on the scale's bounds. The second describes the third configuration's plan years, where a figure typed on a plan year's page reaches FNav's IK rating. The issue number adds nothing the sentence doesn't already say, and it goes stale once the tracker changes or the issue is closed. I'll drop only the parenthetical and keep the rest of each sentence word for word, including the formula and its constants. The `[Collection]` attributes and the tests stay untouched.

Other test files in the project probably carry similar issue references. I still need to search for them so the style is consistent, but that is a separate edit. Nothing changes behaviour, so no new test is needed. The suite only has to keep compiling and passing as before.